In the floor collision building code of Main.Game00, several XNA types are written with their full Microsoft.Xna.Framework namespace: the position array, the per-plane bounding sphere and bounding box, the collision rectangle, and the overall bounding box. This makes an already dense routine harder to read and looks inconsistent with code that uses the short type names. I want these spots to use the short names, with no change in behaviour, so the collision setup is easier to follow and maintain.

Right now the collision setup allocates collision.pos as a Vector3 array with its full namespace. For each triangle it builds plane.boundingSphere and plane.boundingBox from the three corner points, using the fully qualified BoundingSphere and BoundingBox types, and it fills plane.collisionArea with a fully qualified Rectangle sized in FloorSapalateSize grid units. After all planes are gathered, collision.boundingBox is built the same way from every position. The long prefixes add nothing here. They only make these lines wider and harder to scan next to the index arithmetic.

I plan to drop the prefix in those five places and keep the logic exactly as it is. The short names resolve to the XNA types only if Microsoft.Xna.Framework is imported for this file. I still need to confirm that using directive is in place. I also need to check that nothing else in scope defines a type with the same name. The likeliest clash is a Rectangle from another imported namespace, or a nested type under Map that could take precedence. If one exists, the short name would bind to the wrong type or make the reference ambiguous, and the full prefix would have been doing real work. In that case a using alias would be the better fix.

I am leaving the arithmetic alone, including how the rectangle is computed from the bounding box and FloorSapalateSize, because this is only a readability cleanup. Since behaviour should not change, the main check is that the project still compiles. After that, a build of the floor collision for an existing map should give the same positions, planes, bounding volumes and collision areas as before.